When an apartment ID clashes and its rooms lie on several levels, the conflict list shows one entry for that ID. It is labelled only with the level of its first room, so rooms on other levels are hidden under the wrong level. Each clashing ID should be listed once per level it occurs on, with that level's name.

Right now ConflictParts collects the rooms whose ID parameter is one of the clashing keys. It groups them by ID alone, using StringComparer.CurrentCulture. It then labels each group with ApartmentScope.LevelName of part[0]. The comment openly admits that a group can span several levels while carrying only the first room's level. That is the cause: the grouping key ignores the level, so the label misreports where the other rooms are.

The least invasive fix is to make the level part of the grouping key. I'll concatenate the ID, a separator and the level name, and keep the same culture comparer. That way each group holds rooms from a single level, and labelling from part[0] becomes correct without touching the rest of the loop. Nesting a second GroupBy would also work, but it means more churn. A string key has one edge case: the separator could also appear inside an ID or level name and merge two distinct groups. That is probably unlikely with "@". I'll update the summary and comment too. A test should cover one ID whose rooms lie on two levels, and expect two parts, each with its own level label and only that level's rooms.